The colour-space conversion overrides `EnableVector` and `EnableNetwork` have parameter names that do not say what they hold: `activeUri`, `firstNames`, `sessionToken`, `outputAvailable` and `categoryAvailable`. Anyone reading or overriding these methods has to trace callers to learn which argument is the input, which is the output, and which is the cache slot. The parameters should be named for what they actually are, consistently across the base class and every subclass, with no change in behaviour.

In this grey-style space, `EnableVector` clamps the first component to 0..1 in place in the caller's array. It then writes the rounded byte to three consecutive output slots. `EnableNetwork` copies one double from one array to another. The names hide all of this: `activeUri` is the input array, `firstNames` its offset, `sessionToken` the byte or double destination, `outputAvailable` the destination offset, and `categoryAvailable` the cache slot. The tint-based space uses that last one to index `caches`. The base class uses the same misleading names on its virtuals, and the delegating and indexed spaces repeat them. So I rename everywhere to `input`, `inputOffset`, `output`, `outputOffset` and `cacheIndex`, not just here. I also update the doc comment that mentions `categoryAvailable`.

The one-array `EnableVector(double[])` in the base still passes its shared `sessionToken` field. That is a real field, not a parameter, so only its argument becomes `input`. `SplitDrive(double[] activeUri)` keeps its name for now. It is outside this pair of methods and probably deserves a separate look. Since only names change, behaviour must stay identical. This includes the in-place clamping and the 0.5 rounding, so 0.5 still gives 128. A test should pin down that clamping of values below 0 and above 1, the rounding, and the three equal output bytes at the given offset.